The supplier payables detail report (frmreport_gysyfmx) does not run. Its query asks the supplier table for a column named 供应商名称, but that table keeps the supplier's name in a column called 供应商. The report should list each bill with its supplier's name and keep the column headed 供应商名称.

Make_Sql builds a select over 进货总表 with a left join to 供应商信息 on 供应商编号, and it asks for gys.供应商名称. The test setup inserts suppliers with only the columns 供应商编号 and 供应商, so the name lives in 供应商. Under OleDb/Access an unknown column is probably read as a missing parameter, so the query fails and the report never fills. I could rename the column in the table, but other code and the tests already use 供应商. So the smaller fix is to select gys.供应商 and alias it as 供应商名称. That keeps the output column name the grid and any saved column layout expect.

The where clause, the supplier filter from Uc_Gys1 and the ordering stay the same. A bill whose supplier has no row in 供应商信息 still comes back through the left join, with an empty name. Other reports that join 供应商信息 may make the same mistake and still need a look. A test should save a purchase bill for G1 ('供应商一'), open this report from frmmain, and check that it loads with no message boxes and that the 供应商名称 column shows '供应商一'.